The node properties form needs updating to match the renamed members of the shared duplo type used for combo items. As it stands, the lookup that preselects a node's associated elements in the two association combos reads a member under its old name, so the form probably no longer builds. Preselection must keep working as before: the first listed node that belongs to the node's associated elements is selected.

When loading a node, the form enables cmbDatos_3 if it has items. When the node has at least one entry in _miNodo.MisElementosAsociados, it filters the combo items with a LINQ query. Each item is cast to vTipoDuplo, its Indice is checked for membership in the associated-elements list, and the first match becomes the selected item. cmbDatos_4 works the same way but requires more than one associated element. Elsewhere the naming is moving to prefixed members: the element's symbol now exposes nIDE and sNombre instead of IDE and Nombre. The duplo type's numeric member is probably now nIDE as well, so the two Indice reads are stale.

I will change only the member name in both queries and leave the conditions, the And checks and the nodos(0) selection untouched. I could keep an Indice alias on the duplo type to avoid editing callers, but that would leave two names for one value, against the direction of the rename. The value compared is the same one the duplo is built with, for example the element's Index in agregadatos. So membership in MisElementosAsociados keeps its meaning. Any other code still reading .Indice on a duplo needs a look. A test should load a node with two or more associated elements and check that both combos preselect a matching entry. It should also check that with exactly one associated element cmbDatos_4 keeps its default selection.